When the custom auto-bet plan has no stake saved in the registry, the auto-run confirmation dialog shows a stake of 0 円. The run itself still bets 100 yen per ticket in that case. The user is therefore asked to confirm an amount that differs from what will actually be wagered. The confirmation should always show the stake the run will use, including when nothing has been saved yet. It should also keep reflecting the chosen plan, bet type and amount when the recommended plan is selected.

AutoConfirmForm fills its labels from the registry subkey of the active plan. lblKenshu falls back to "3連単", and lblKingaku reads "Kingaku" through RegistryCom.GetCurrentUserRegistry with a default of "0". For a fresh custom plan with no Kingaku value, the label therefore reads "0 円". The auto-run, by contrast, produces a 3連単 1-2-3 bet of 100 in the same situation. The mismatch comes from the two places disagreeing on the fallback, not from a wrong read. I could make the run refuse to bet when the stake is unset, but that would change betting behaviour users already rely on. The display is the side that is wrong, so I'll change the form's fallback to "100" so it matches the run. It would be cleaner still if both sides shared one default. That default probably lives somewhere in the run's stake lookup, and that still needs a look before I decide whether to centralise it.

Only the missing-value case changes. A stored Kingaku is still read and formatted with FormatNumber exactly as before. The plan label and the bet-type fallback stay as they are.

The test has to reproduce the missing value explicitly. It deletes "Kingaku" from the custom subkey and turns on AutoMode, with one venue and one race. It then opens AutoConfirmForm through the Ui dialog hook, captures lblPlan, lblKenshu and lblKingaku, and cancels. Next it runs the auto-bet for the same day and checks that the bet type and amount match what was shown: "お客様設定|3連単|100 円" against "3連単 1-2-3|100". Finally it switches AutoSetPlan to the recommended plan with Kenshu 2 and Kingaku 500. It expects "お勧め設定|2連単|500 円", which confirms that stored values still win over the default.